Looking up IUS global ids by indicator, unit and subgroup GIds together returns no filtering when all three are supplied. Only the indicator-only case narrows the query. Callers passing indicator, unit and subgroup GIds expect just the matching IUS rows, such as a single IUSNId.

Today the query builder in QueryBase applies a filter only when sGID is non-empty and both sUnitGID and sSubgroupGID are empty. Then it appends an I.Indicator_Gid IN clause. Any other combination of inputs falls through without a WHERE addition before the optional Order By. So a call with all three GIds probably returns every IUS row the base query joins, not the one combination asked for. The base query already aliases I, U and SG. The fix is a second branch for the case where all three lengths are non-zero. It adds IN clauses on I.Indicator_Gid, U.Unit_GId and SG.Subgroup_Val_GId.

I keep the condition exact and do not loosen it to "any non-empty". Mixed cases, such as indicator plus unit only, keep their present behaviour for now. Callers pass already-quoted lists like 'LIT'. A test on MDG_Get_IUS_GIds with LIT, PCT and F should pin down that a single IUSNId comes back.